The battle result check calls the two sides "first" and "two", so nothing says which one is the player's. Since GAME_WIN and GAME_LOSE are judged from the player's point of view, the names and documentation should make that obvious. Results must stay exactly as they are.

CheckIsLiveTank asks m_first.GetAllDead() and returns GAME_LOSE if it is true. Only then does it ask m_two and return GAME_WIN. The class summary says results are seen from "the first side", which readers have to map to the player on their own. I want the fields to say what they are, m_player and m_enemy, and the comments to speak of the player's side and the enemy side. Comments alone on the old names would drift again, so I am renaming the fields. I keep the check order so that when both sides are wiped out the result is still GAME_LOSE, and I say so in the inline comment.

The field declarations and every other use in this file have to move to the new names too. If these are serialized fields set in the Inspector, renaming them probably drops scene and prefab assignments unless the old names are kept through FormerlySerializedAs. That still needs a look. A test should pin down the outcomes: player wiped out gives GAME_LOSE, enemy wiped out gives GAME_WIN, both wiped out gives GAME_LOSE, and neither wiped out presumably gives PEACE.